The hardware simulator drives its whole run lifecycle through bare parameter numbers such as 0, 1, 19, 85 and 186, and through a ProgramId check against a literal 0. A few local names also mislead: the flag that ends a run is called "instrument ready". This makes the simulator hard to read and easy to get wrong, and it hides which parameter is which. I want the simulation code to use the shared named parameter identifiers and honest variable names. The values written, the timing, the generated data and the stop behaviour must stay exactly the same.

The simulator's timer callback does its work only while parameter 0 holds RunState.Running. On each tick it writes the elapsed minutes into parameter 1 and looks up the acquisition frequency through parameter 186. It works out how many points should exist since the start, and it treats the run as over once the elapsed minutes exceed the runtime stored in parameter 85. SendRamp writes that runtime, but only for the ramp whose ProgramId is 0. StartRun and StopRun flip parameter 0, and StopRun resets parameter 1. The oven commands write 0 or 1 into parameter 19. Every one of these is a raw integer, so the reader has to rely on the nearby comments to know what each number means.

The real problem is readability and the risk of mistakes, not behaviour. Driver code elsewhere is moving to named identifiers such as StatusParametersId, MethodParametersId and ConfigurationParametersId. I want the simulator to speak the same vocabulary so that both sides plainly address the same parameters. The mapping I plan to use is AnalysisPhase for 0, GCCurrentRuntime for 1, GCSetRuntime for 85, MethodParametersId.AcquisitionFrequency for 186 and StatusParametersId.Oven.PowerStatus for 19. The ProgramId comparison becomes MethodParametersId.OvenProgram. Before relying on any of these, I need to confirm that each name resolves to exactly the old number. A single mismatch would silently break run detection or runtime tracking, and nothing would fail loudly.

I prefer integer constants over an enum. Every call site (ReadInteger, WriteDouble, ReadDouble and the ProgramId check) already takes or compares a plain int, so an enum would force casts everywhere and add noise. Leaving the numbers in place with better comments would not help much either, because the comments and the numbers can drift apart. Named constants make the call sites explain themselves.

While I am in this code I want to fix the names that mislead. numberOfInertialDataShouldBeInSocket becomes expectedPointCount. isInstrumentReady becomes isRunFinished, since it is true when the elapsed time passes the set runtime, and it is the value passed into DataReceivedEventArgs and the value that triggers StopRun. I will also inline a few single-use temporaries: the Gaussian sample in the loop and the rampRuntime local in SendRamp. These do not change evaluation order in any way that matters. ComputeRampRuntime is still called only inside the lock and only for the oven program.

The edge cases I need to keep intact are these. An empty ramp must leave the previous runtime alone. Ticks after StopRun must do nothing, because the phase check fails. m_NumberOfPointsGenerated must advance only when a subscriber exists, so a late subscriber still receives the whole backlog. The point count is still the frequency multiplied by total seconds, truncated to an int. The comments that mention "parameter 0" and "parameter 85" stay accurate as long as the constants hold those values. The frequency dictionary is still keyed by the value read from the acquisition-frequency parameter. Along with this, the simulated parameter setup and the real driver switch their literals to the same identifiers, and the driver file gains a using for the constants namespace.

A test should pin the unchanged behaviour. After StartRun, the analysis phase reads Running. A tick updates the current runtime and delivers only the new slice of points. Once the elapsed time exceeds the set runtime, the event reports the run as finished and the phase returns to Ready with the runtime reset to 0.0. SendRamp with the oven program sets the runtime, while other programs and empty ramps do not. The oven commands write 0 and 1 to the power status parameter. Ideally another test asserts the numeric value of each constant against its old literal.